The filter panel's team member list is meant to be loaded for the selected location, but the call that loads it passes the location under a parameter name that DBUser_SimpleList.Get probably no longer accepts. That likely breaks the build and the screen. It should again load the list for the chosen location.

In the filter panel binding, TeamMemberUID_CACHEITEM is filled from RENNONOR.DataLayer.DBUser_SimpleList.Get using the named argument ____LocationID, taken from LocationIDFilterComboBox.SelectedValue. The data layer signatures probably now use plain names. The TeamLeave.Save call elsewhere takes FromDate and RequestDate rather than the old FromDateDate and RequestDateDate, so the parameter here is most likely LocationID. I still need to confirm that against the Get signature. A named argument that matches no parameter does not compile. So I am renaming the argument and not passing the value by position, because keeping the name makes the call independent of parameter order.

The order comment still holds. The list depends on the location combo, so the call stays after the location combo is set, and the Success check and Initialize call stay as they are. I also need to check other callers for leftover underscore-prefixed or doubled-suffix argument names. A test should open this screen with a location selected and assert that the team member combo lists only that location's users.